The new-job form has several dead or broken paths. After a job saves, closing the form fails when it isn't inside a navigation stack. Choosing Dismiss or Delete in the cancel prompt does nothing, so the user can't leave. Filling a field programmatically, for example from a geocode lookup, never writes the value. The Google Maps address lookup ignores what the user has typed. The bin picker shows no wheels or rows. The form should close correctly in both cases, respect the cancel prompt, show the picker's choices, and geocode the address as currently entered.

Right now, when `m_session.AddJob` reports success, the callback raises `JobSaved` and then calls `NavigationController.DismissViewController`. The form can also be presented on its own, and then `NavigationController` is null and this call fails. The failure path already keeps the form open, and I want to keep that. On success I'll dismiss whichever is present: the navigation controller if there is one, otherwise the form itself. That matches how it was presented in each case.

The `cancel:` action builds a `UIAlertView` with Cancel, "Dimiss" and Delete, and calls `Show()`, but nothing listens to it. Every button is therefore a no-op. I'll keep the alert in a local variable and handle `Clicked`. Any index other than `CancelButtonIndex` closes the form in the same two-way manner. Dismiss and Delete both mean "leave without adding". The job is only added through the save path, so closing the form is enough for Delete too, and there's nothing to remove. I'll leave the button titles, including the "Dimiss" spelling, unchanged for now.

`SetTextForView` currently just makes the tagged view first responder and then ends editing, so its end-of-editing handler runs. It never puts `textValue` into the view, so the handler sees the old text. The view needs to be updated first. For a `UITextField` that means setting `Text`. For a `UIButton` it means setting the normal-state title, but only when the value isn't empty, so a button doesn't lose its placeholder title. Then the existing focus-and-resign sequence runs as before.

The geocoder query is built only from `m_job.CustAddress1`, `CustCity` and `CustState`. Those probably lag behind whatever the user has typed but not yet committed. I'll read the address and suburb fields through `GetTextOfView`, falling back to the job's values, and keep the state from `m_job`. The query keeps its "address, suburb, state" shape, and empty parts still leave their commas.

The picker source fills `m_items` and `m_compWidth` but never overrides the model methods, so the `UIPickerView` has no components to show. I'll override `GetComponentCount` to return `Columns.ColumnCount`, `GetRowsInComponent`, `GetTitle` and `GetComponentWidth`. The bin count column has no item list, since its button supplies the count. `GetRowsInComponent` therefore returns 0 when `m_items[component]` is null, so `GetTitle` is never asked for a row there. Other parts of the save and attachment flows are changing alongside this and still need a look.

Tests should check that a successful save dismisses the form both inside and outside a navigation controller. A failed save should leave the form open. Cancel should stay on the form, while Dismiss and Delete should close it. `SetTextForView` should leave the new text in the field before its editing handler reads it. The picker should report the right column count, zero rows for bin count, and titles and widths matching `m_items` and `m_compWidth`.